The test files each carry their own copy of two small helpers. One launches the game and brings it to the main menu with its start-up pop-ups closed. The other fetches the GameInfo instance. The copies have drifted apart. One waits 20 seconds and closes OK pop-ups only while an OK button is present, up to three times. Another waits 15 seconds and taps OK exactly twice. Some tests inline the same steps by hand. I want a single, consistent way for every test to reach the menu and to read GameInfo, so a change to start-up only needs fixing in one place.

In this file, `ToMenu(data, args)` launches the game with `Game.Launch`. It asserts the main menu appears within 20 seconds, then taps `OnOKClick` up to three times, but only while the buttons list still contains it. `Info(game)` is a one-liner that calls `game.Call("GameInfo", "Instance")`. `Diamonds` and `Owned` use `Info`, and several tests call `Info(game).getLastUpdateVersion()` directly. Other test classes have the same pieces. The shop tests have a `Menu` helper that waits 15 seconds and taps OK twice without checking for the button. The pickup and objective tests each define their own `Info`. The objective tests also inline the launch and the wait in a couple of places, with the two taps in one of them, without asserting the wait succeeded.

The trouble is duplication with small differences. The number of start-up pop-ups depends on the launch: a fresh data directory versus a relaunch, or a version mismatch. The fixed double tap can press a button that is not there, or leave a pop-up open. The conditional loop in this file is the more robust form, so I want that behaviour to become the shared one and not the blind double tap. The lookup of GameInfo is the same everywhere and belongs on the game driver.

I'll move both onto `Game`. `Game.ToMenu(data, params args)` goes next to `Game.Launch` and `Game.NewDataDir`. A property `game.Info` returns the dynamic GameInfo instance. A property reads naturally at call sites like `game.Info.getDiamond()`, and it still fetches fresh on each access, as the helper did, so nothing is cached across relaunches. Objective tests call `Game.ToMenu()` with no argument, so the shared method probably also needs an overload or default that makes a new data dir itself. I still need to look at how the `Game` class is laid out before settling that.

In this file, every `ToMenu(...)` becomes `Game.ToMenu(...)` and every `Info(game)` becomes `game.Info`, with the local helpers removed. The calls that pass `"--download-rate", "4"` or `"--bundles", empty` must still forward the args. `ANewerStoreVersionAsksForTheUpdateAndOkGoesOn` calls it only to prepare the data dir and ignores the result, which stays fine. In the shop, pickup and objective tests the local `Menu` and `Info` copies go away too. The pickup test that sets an asset bundle status between launch and the OK taps keeps its manual sequence, because it has to act before the pop-ups close. The remaining files should get a search for any other `Info(` or menu helpers.

Edge cases sit in the shared ToMenu. It must keep asserting, not silently continuing, when the menu never comes. It must stop tapping once no OK button is left, so a relaunch with fewer pop-ups does not tap into nothing. It must keep the cap of three so a stuck pop-up cannot loop forever. The 20-second wait is the longer of the two existing timeouts, and keeping it avoids making the shop tests flakier.

The existing tests already pin this down well. The shop tests rely on landing on the main menu with no pop-up, so `shop_Button_Click` opens `E_SHOP`. The relaunch in the objective test uses `Game.ToMenu(game.Data)` and checks that the claimed coins persist. The era tests check diamonds before and after buying. If all of these still pass through the shared helper, the merge has kept each file's behaviour.